When the e-mail address database or the sent-mail database file is missing, the app is meant to create it from a template. Today the sent-mail database is never created, because the wrong template is copied to the wrong place. Both missing databases should be created correctly from their own templates.

In both loaders, LoadDatabaseEmail and LoadDatabaseSentEmail, the code checks whether the database path exists (lsDBSource or DBSource). If it is missing, it copies a template. Both copies hardcode the same source and destination: EMailDatabaseAddresses_sjabloon.mdb is copied to EMailDatabaseAddresses.mdb in gsDirConfigCentral. For the sent-mail loader this is plainly wrong. It copies the address template to the address database, so DBSource stays missing and the load that follows probably fails. The address loader only works if lsDBSource happens to equal that hardcoded path.

I'll copy to the variable that was actually checked in both places. The sent-mail loader will use EMailSent_sjabloon.mdb as its source. I still need to confirm that this template ships in gsDirConfigCentral. If it does not, the copy throws and is only logged. A test should delete each database, run its loader, and assert that the file now exists with the expected template contents.